Across the client, call sites cast values to int before passing them along. Examples are character group ids, spirit indices, and currency or skill-type enum members used in switch cases and comparisons. The casts add noise and obscure what kind of value is being passed. They are now redundant because the receiving signatures and fields already match. The code should read with its real types and behave the same.

In this Util partial class, three call sites wrap a value in an int cast. Two calls to GetSaveSkillPlayerPrefData pass code.charGrp, and Common_Item.SetCurrency receives spirit.idx. Related files do the same with CURRENCY_TYPE and SKILL_TYPE members in comparisons, switch labels and method arguments. These calls now line up with parameters and fields of the matching type, so the casts do nothing except hide intent. Keeping them would also trigger a mismatch wherever a parameter now expects the enum rather than int. I'm dropping the casts at each call site rather than adding overloads or conversion helpers. The values are already the right type, and helpers would only add another layer.

This file needs no logic change. Skills still load with -1, -1. The team is still thrown out when a character has no saved skills. The reward item still uses 13. Because each edit only removes a cast, I'll rely on the build to catch any site whose source type still differs. The types of charGrp and idx deserve a quick check. A regression check should confirm that saved-team skill loading and reward spirit display behave exactly as before.